When the GET request in this communication code fails at the network level, the failure arrives wrapped in an AggregateException. So it skips the dedicated WebException handling and lands in the generic catch. Network failures should reach their intended handler, so callers get the right status.

Right now the request blocks on tc.GetAsync(...).Result. Blocking through .Result wraps any fault from the task in an AggregateException. Because of that, a WebException raised during the request matches its own catch clause only if it is thrown directly. It drops through to the general catch, as the existing comment admits. That probably maps real network errors to a less specific PQZStatus than intended. The call site stays synchronous, and I don't want to turn the surrounding method async and ripple that through its callers. So I'll switch to GetAwaiter().GetResult(). That still blocks, but it rethrows the original exception unwrapped.

Timeout, headers and the null/non-2xx mapping stay as they are. I'll update the comment to match. Other .Result calls in the file may need the same treatment, which still needs a look. HttpClient can surface HttpRequestException rather than WebException, so whether the specific handler actually fires is worth checking. A test should simulate a connection failure and assert that the caller gets the status from the network-error path, not the generic one.